Several test classes each carry their own private copy of the helpers that pump the message loop until a condition holds and auto-answer modal dialogs. The copies have drifted apart: timeouts differ, some look only at top-level controls, and some compare captions with the "&" access-key marker still in them. I want one shared, consistent version that every test uses, so the tests behave the same everywhere.

In the add-in tests, WaitFor pumps Application.DoEvents with a 20 ms sleep for up to 60 seconds, then asserts the condition. Answering starts a 50 ms WinForms timer that, on each tick, finds modal open forms, records type and title, fills every nested TextBox via the recursive AllControls, and clicks the first button whose Text is in the given list, or closes the form. The dialog tests have a WaitFor with a 30 second limit. The handler tests strip "&" from captions but accept only one answer and record titles only. The engine tests scan only f.Controls directly, so a button inside a panel is never found. No copy covers everything the others do, and the differences are accidents.

I'll move WaitFor, Answering and AllControls into one Friend module in the test project. It keeps the add-in version's shape (ParamArray buttons, type-plus-title entries, recursive control walk) and adds the handler version's "&" stripping, so "&Yes" matches "Yes". I'm giving up the 30 second limit in favour of 60, which only makes slow runs more tolerant. Then I delete the private copies in all four classes. Handler and engine callers pass a single string, which still binds to the ParamArray. Handler assertions that compared bare titles now get "Type: title" entries and probably need updating. Existing tests driven through the helper are the check.